The dB figure printed beside the signal bar is worked out from a hard-coded 130 instead of the actual bar background width. If that width ever differs from 130, the shown dB value no longer matches the bar. It should always follow the real background width.

In the paint handler, the level label is drawn at a fixed point as the negative of (130 minus _barWidth), so a width of 90 reads as -40. The 130 is a literal copy of the bar's background width. The class already has a BarBackGroundWidth member, which is probably what the bar background itself is drawn with. The literal and that member can drift apart, and the label would then report a wrong dB value while the bar looks correct.

The fix is to use BarBackGroundWidth in place of the literal, so the label and the bar share one source. I'm keeping the sign handling and the invariant-culture formatting the same. I still need to check that BarBackGroundWidth is an integer, or at least prints the same way, so the label text doesn't gain decimals. A test should pin that a bar at full background width reads 0, and that a width 40 below the background width reads -40.